The administrative-violation view models pick out the protocol for an official ("должностное лицо") by comparing TypePerson.Id against a bare literal 1. That number is repeated across several view models in the creation, editing, deletion and save paths, and nothing explains what it means. The official-person type should be referred to by a single meaningful name that is shared across the platform. Then the code reads clearly, all the places stay in agreement, and a change to the identifier cannot leave a stray copy behind. Behaviour must not change.

In this view model, AddAdministrationViolationToOfficial looks for an existing official protocol with Model.AdministrativeViolation.Where(x => x.TypePerson.Id == 1).FirstOrDefault(). It then repeats the same filter to pass the entity to _view.AddAdministrativeViolation.Execute. Inside the callback it uses the filter again to detach the protocol's AdministrationViolationDecision and then the protocol itself before ReloadAndFill. The delete path asks "Удалить протокол ... для должностного лица?" and uses the same predicate twice more: once in a Count() > 0 check, and once to get the Id for AdministrativeViolationDAO.GetById. Each of these spots repeats the literal 1 and silently relies on 1 meaning "official person".

The fix is to replace every one of those literals with a named constant, PlatformPersonTypeConsts.OfficialPerson, from IS.DaldeNia.Platform.Core.Data.Consts. I could instead add a private const in each class, or pull the repeated query into a helper property. A per-class const would still spread the definition across many view models, though, and the sibling view models need the same value. A helper property would be a larger refactor than this task calls for. A single platform-level constant gives one source of truth with a mechanical, low-risk edit. The repeated Where(...).FirstOrDefault() calls stay as they are. Only the literal changes.

The constant has to hold exactly the value 1 and have a type that compares against TypePerson.Id the same way the literal did. Otherwise the queries and the comparison in the save path quietly change meaning. The type of TypePerson.Id and of the constant still needs a look, to make sure no cast or nullable-comparison semantics shift. This file needs a using for IS.DaldeNia.Platform.Core.Data.Consts if it doesn't already have one. The other view models that contain the same literal need the same treatment. That includes the handler for creating a protocol for a juridical or physical person, the "Редактировать протокол" caption getter, the ProtocolForOfficial-style Count checks, and the save/delete loop that resets IsProtocolToOfficialCreated. A project-wide search for TypePerson.Id == 1 and != 1 should come back empty afterwards.

A test should pin down that PlatformPersonTypeConsts.OfficialPerson equals 1. It should also check that, given a model holding an official protocol and one of another type, the official-protocol lookup still returns only the official one. Finally, deletion should still remove that protocol and clear IsProtocolToOfficialCreated.